Several local variables in the PDF page surface code have names that describe the wrong thing, and that makes the surrounding logic hard to follow and easy to misread. The rectangle used to clip the selection highlight is named as if it were already the clipped selection. The width-to-height scale ratio is called a point size, and its comment says the same. An editor reference has an unclear name. An ordered selection start is called an anchor, right next to a comment about the true anchor. Rename these so the code says what it does, with no change in behaviour.

The selection highlight code builds a rectangle from zero to the overlay canvas's actual width and height, each clamped to be at least zero. It then intersects the transformed selection bounds with that rectangle and returns early if the result is empty. The rectangle is called clippedSelectionBounds, but it is not clipped and it is not the selection. It is the canvas extent. A reader following the comment about clipping to the canvas has to work out which of the two rectangles is which. I will call it canvasBounds, so the intersection reads as "selection clipped to canvas".

The span-to-style conversion is the most misleading case. It takes the length of the (C, D) column of localMatrix as a vertical scale and the length of (A, B) as a horizontal one. It divides the horizontal by the vertical when the vertical exceeds 0.0001 and otherwise falls back to 1. That is a horizontal stretch ratio, not a point size. The real font size is passed separately as sourceSpan.FontSize into the same PdfEditorTextStyle constructor. Calling the ratio pointSize, and calling the divisor fontScale, invites someone to treat it as a size in points. The comment says "The point size is the ratio…", which repeats the error. I will rename the two to verticalScale and horizontalScale and correct the comment to describe the horizontal scale. I still need to check that the last constructor parameter of PdfEditorTextStyle means a horizontal scale. It probably does, given what is computed. If its name disagrees, that belongs to a separate change.

In the Delete-key path, the pattern variable for _inlineEditor is called dynamicEditor. Nothing about it is dynamic. It is just the inline editor that BeginEditingBlockFromKeyboard has opened. I will call it editor.

In ApplyEditorSelection, the first clamped value comes from selection.Start and is clamped to between zero and the editor's text length. The end is clamped to between that value and the text length, and the TextBox is then selected from it for end minus it characters. That value is the ordered start of the range. The comment right below says the TextBox gets the ordered range "while the owner keeps the true anchor", and the owner update then uses selection.AnchorOffset. Having a local named anchor that is not the anchor contradicts that comment directly. I will rename it to start. The clamping, the Select call and the owner update stay as they are.

All of these are pure renames of locals and a comment fix inside the method bodies. No member, signature or public name is touched, so no caller elsewhere needs changing. Related renames in the view model and the text-block interaction helper fit the same cleanup, but they do not depend on this file. The edge cases already handled keep working exactly as before: the empty intersection return, the near-zero vertical scale fallback to 1.0, the fallback selection covering the whole block when no owner selection exists, and the end clamp never falling below the start.

Because behaviour must not change, existing tests should pass untouched. If there is no coverage, two cheap tests would lock in the semantics the new names claim. The first would build a span whose matrix has a known horizontal stretch and check that the style's scale value equals the horizontal-to-vertical length ratio. It should also check that a degenerate vertical scale yields 1. The second would apply a backward selection, with the anchor after the active offset, and check that the TextBox gets the ordered range while the owner keeps the original anchor.